Several things go wrong in the global property sheet. The Comment property never appears, whether it is meant to be read-only or not, because adding a property with a single read-only flag fails quietly. When an Instruction Type edit is rejected, either because the PLC does not support it or because the value is not in its drop-down list, the sheet keeps the rejected instruction name instead of the one it had before. Instruction-name handling is given the raw edited text rather than the value the sheet holds. Re-applying the same data-type list empties the drop-down. All four should behave correctly.

In `AddProperty`, a non-empty `ReadOnly` array is read at index 1 before index 0, and the existing comment describes the result: a single flag throws, the surrounding catch swallows the exception, and the property is never added. `AddCommentProperty` always passes exactly one flag (`new bool[] { readOnly }`), so the comment property is lost in every case. I mean to make `AddProperty` accept one flag by reading index 1 only when `ReadOnly.Length > 1`, and to update the comment to match. I am also changing `AddCommentProperty` to pass `{ true }` when read-only and an empty array otherwise. That way a writable comment passes no flags, which matches what an empty array already means, and I do not rely on a lone `false` being handled correctly.

In the property-value-changed handler, `instructionName` is probably updated next to `instructionType` when the Type itself is edited. The two early returns, from `CheckInstructionValidForPLC` and from `checkForValidDropDownItem`, then leave that new name in place even though the edit is rejected. The drop-down case already puts the old value back into `mapPropertyValue` but does not put back the name. I will capture `previousInstructionName` before the Type branch and restore it on both early returns. Restoring in both returns is simpler than moving the assignment to a later point, because I do not know what else between these points reads `instructionName`.

Further down, `HandleInstructionNameChanged` receives `e.Value.ToString()`. I am switching it to `strCurrentValue` so it works from the value the sheet holds rather than the raw grid input. I still need to confirm that `strCurrentValue` holds the accepted value at that point, since earlier in the handler it is what gets written back on rejection.

`SetDataTypeDropDownItems` clears `propertyInfo.ListOfDataTypes` and then assigns the caller's list. Because the grid keeps that reference, a caller that passes the same instance again empties its own list before it is reassigned, and the drop-down ends up empty. I will skip the clear when the two references are the same. Copying the list would also avoid this, but the existing comment says later changes to the caller's list are meant to show in the grid, so I am keeping the aliasing.

Tests should cover these cases:
- A comment property is added in both the read-only and writable cases, and only the read-only one is marked read-only.
- A two-flag call still sets `ProReadOnly`.
- A rejected Type edit, for both the unsupported-PLC and the not-in-list cases, leaves `instructionName` at its earlier value.
- Calling `SetDataTypeDropDownItems` twice with the same list keeps its items.